A squad opponent that drops low on health should tag out to a teammate who has not fought yet. It never does, so tag-team fights stay one-sided. The opponent should hand over to a fresh, unused member and carry on the bout with them.

The switch check in TagTeamAI first requires the active member's health fraction to be at or below SWITCH_HEALTH_PERCENTAGE. It then looks for another member that is not dead and has more Health than the current one. A member that has not been switched in yet has not run HealthManager.Start, so its health is still unset. Its Health is probably zero, so it never compares as healthier and the switch never happens. I will treat an unset MaxHealth (<= 0) as meaning that member is fresh and worth switching to. That is simpler than trying to initialize the bench members' health early, which would change when Start-dependent setup runs.

The code elsewhere also has to support a late switch-in. The HUD bars and UnitType need to be assigned to every member before its Start runs, and SquadManager.Reset should only reset the active member. A test should confirm that a low-health first member tags out to the second and is still alive. It should also cover the knockout case: the remaining member comes in, the fight restarts with no result declared, and a later win still counts.